Style sheets and diagram edits refer to node and link kinds by name, but some of those names are not defined in the model's kind enums. These entries cannot be resolved to a kind. Every kind they name should be recognized so styles apply and edits load.

Right now the first enum, which is probably NodeTypes since other code uses NodeTypes.Collection, stops at Collection. The second, which looks like the link kinds, stops at Error. When a style sheet or a diagram edit names a kind such as ProcEntryExit, NoteNode, Hierarchy, RuleInvocation, Trace or ME_Data, there is probably no member to map it to, so parsing by name fails or the entry gets dropped. What some of these names mean, like DOp, COp or PaoPr, is unclear. I keep them exactly as the sheets spell them, because matching is by name.

I add the new members at the end of each enum, after Collection and after Error. That way none of the existing members changes its integer value, which matters if any stored file keeps kinds as numbers. A matching change adds background kinds to the diagram-styles enum. I still need to check whether any switch or lookup table over these enums should handle the new kinds. A test should parse every kind name used in the style sheets and edits and confirm each one resolves, and that the old members keep their values.